The hand choice in the turn-click demo control checks the rotate direction against the raw number zero. That hides the meaning and breaks quietly if the enum order ever changes. The check should name the left direction outright so the code says which hand handles which direction.

Right now both the click path and SetDirection cast the RotateDirection to int and compare it to 0 to decide whether the left hand or the right hand acts. The comment above explains that Left has value 0, which shows the literal is unclear without it. I'll compare against RotateDirection.Left directly in both places. The behavior stays the same as long as Left really is 0, which the comment asserts.

The marker lookup still indexes buttonMarkers by (int)rotateDir, so it still relies on the marker order set in Show matching the enum order. I'm leaving that indexing as it is, because changing it would mean reworking how markers are stored, and that goes beyond making the hand choice readable. A test should check that a left rotation moves and clicks with leftHand and any other direction uses rightHand, in both the click path and SetDirection.